The limited-item shop screen (six purchase buttons: the 14-day subscription, the gold bonus package, the 극 미타마 package, the 부임 기념 package, the 백화요란 package and the starter package) no longer lines up with the common dialog's `OpenRq` call as the shared dialog and header APIs are being tidied across the project. Its confirmation dialogs need to keep building and behaving exactly as before: "아니요" on the left closes the dialog, the middle slot stays hidden, and "예" on the right closes it and starts the purchase. Purchases are revenue, so this screen must not break.

Each of the six buttons in `CaltavexShopLimitCtrl` does the same thing. It calls `SetLeftButtonImage(1)`, then calls `SA.m_CommonDialogCtrl.OpenRq` with `CommonDialogCtrl.TYPE_SMALL`, a title, a long message, and three button slots. The first slot is shown, labelled "아니요", and just closes the dialog. The second slot is off, with false, null, null. The third slot is shown, labelled "예", and closes the dialog before calling `m_purchaser.OnBtnPurchaseClicked` with the product index. The boolean flags are passed with the names `is_close_button_happen:`, `is_close2_button_happen:` and `is_YES:`. Those names tie this file to one exact spelling of the `OpenRq` parameters.

That spelling does not match the rest of the project. Other callers of the same method use different names for the same slots, such as `isCloseButton:` and `isOkButton:` in the award list, or pass the flags with no names at all, as the quest page and Google login code do. The shared controllers are being normalised right now: `DIALOG_ID.DIALOG2` is becoming `TYPE_SMALL`, `BUTTONIMAGE_*` is becoming `BUTTON_TYPE_*`, and header parameters are being renamed. With all that happening, a named argument that does not match the real declaration is a compile error. It is probably already one for at least one of these caller groups. A single compile error in a Unity project stops the whole build, shop included.

I could rename these arguments to whatever `OpenRq` declares today. That would only move the coupling to the next rename, and the names in use disagree across the codebase anyway. Passing the values positionally is what most call sites already do, and it is what the award list is switching to as well. So I am dropping the labels and leaving the values exactly as they are: true, "아니요", the close delegate; false, null, null; true, "예", the purchase delegate. The argument order already matches the positional callers elsewhere, so the behaviour should not change. I am leaving `SetLeftButtonImage(1)` alone for now. Other files are moving to `BUTTON_TYPE_WHITE`, but whether the literal 1 means the same value still needs a look, and it is a separate concern from these labels.

Dropping names takes away one safety net. The compiler now binds by position, so if the order of `OpenRq`'s parameters ever differs from what these calls assume, a bool or string could land in the wrong slot silently. Three bool/string/delegate triples sit next to each other, so a misplaced slot would still type-check. I also need to check whether `OpenRq` has overloads. The bare `null, null` in the middle slot might resolve to a different overload, or become ambiguous, once the names stop steering resolution.

The purchase callbacks and what they do afterwards stay exactly as they are. The comments about product indexes 7, 8, 9, 11 and 12, and the call with 10 for the 미타마 package, all stay. So does the early button locking some of them describe. Nothing else in the file should need to change. The other callers across the project get the same treatment in their own files.

To test this, the project must build. Then, for each of the six buttons, the dialog should open at the small size with the right title and message, show "아니요" on the left and "예" on the right with no middle button, and close without buying when I tap "아니요". Tapping "예" should close the dialog and call `OnBtnPurchaseClicked` with that button's product index. The most direct way to catch a positional slip is to check that the buttons have not swapped sides or callbacks.